In the stock-out code, the results of the movement-detail insert and the kardex call are stored in locals that nothing reads. ANTIBIOTICO and KIT also carry explicit short casts on zero. This adds unused-variable noise and suggests a return value matters. The goal is tidier code with identical behavior.

Right now the stock-out path builds the movement-detail entity, inserts it with AlmacenMovimientoDetalleSql.Insert and records the ledger entry with KardexSql.FnKardex. It keeps the returned ints in idAlmMovDet and idKardex, but nothing appears to use them, which is probably why the compiler flags them. I drop the assignments and keep both calls as plain statements, so the insert and the kardex write still happen in the same order with the same arguments, including the initial and final stock from resultEx. Before I finish I still check that nothing further down in the method reads either name. The (short)0 casts on ANTIBIOTICO and KIT are redundant because a constant 0 converts implicitly to short or short?, so I write a bare 0. This is the same cleanup going on in the related return, balance and data-access files.

Nothing should change at runtime. A test only needs to confirm that a stock-out still writes one detail row with ANTIBIOTICO and KIT set to zero, and one kardex entry with the expected initial and final stock.